Bar-like members currently expose only their raw Longitudinal start and end points. Callers such as drawing, export and checking code need the member's axis as a straight segment, along with its length. These values should be read-only, derived properties that never get written into the serialized model.

The class has a virtual IsEquals method and elevation properties for the bar's ends, but nothing that gives the axis as a geometric segment. Every caller therefore has to build an STLineSegment from Longitudinal.Start and Longitudinal.End itself. I want one place that does this. ReferencedLine will build the segment from the longitudinal's start and end. Centerline will return the same segment, because some callers probably use that name. Length will delegate to the segment.

All three are computed, so I mark them XmlIgnore. Without it, the XML serializer would still skip them, since they have no setter. That is why I add the System.Xml.Serialization import. The segment is a chord: for an arc longitudinal, Length is the straight start-to-end distance, not the arc length, and the doc comments should make that clear. A null Longitudinal will throw, as it would at other call sites. A test should check that ReferencedLine.Length equals Length, that Centerline matches ReferencedLine, and that none of the three appears in the serialized XML.